The external mail configuration form works, but its code is misleading to maintain. The hidden column bound to SYS_ENABLE_SMS has a name that suggests mail. The form's load handler is named after a different form. Integer flags carry string-style names. The save routine declares several arrays and counters it never uses, and it passes a "secondary link types" array to the SQL call as its status output. I want the names to match what they hold and the dead declarations gone. The form's behaviour, captions and saving must stay exactly as they are, so the next person doesn't misread the SMS, mail and save logic.

The form is `frmExternalMailConfigure`, but its load handler is `frmMailSettings_Load`, and the designer wires it to `this.Load`. The hidden tree list column whose `FieldName` is `SYS_ENABLE_SMS` is called `tc_sysSendMail`. Its neighbours, `tc_sysIntrSendMail` and `tc_sysExtMail`, are named after what they hold, so this one reads as the external mail flag when it is the SMS flag. Several handlers read `SYS_ENABLE_INT_MAIL`, `SYS_ENABLE_EXT_MAIL` and `SYS_ENABLE_SMS` into `int` locals named `sIntMail`, `sExtMail` and `sSMS`. That happens in the selection logic and again in the cell-style handler, and the `s` prefix suggests strings. None of this changes behaviour, but every name points the reader the wrong way.

The save routine has more dead weight. It allocates `sStrSecLinks` and `sSecLinkTypes`, each sized to `xtlActionPoint.Nodes.Count * 2`, and declares `dsTemp` and `iSecLinkCount`. Only `sSecLinkTypes` is ever touched, and only as the `ref` status argument to both `oTools.ExecuteSQL` calls. That makes it look as if link types flow out of the save. Likewise, three checkbox handlers compute `iOpID` from `OPERATION_ID` and never use it. I'll remove those declarations and give the SQL call a single status array named `sStatus`.

I'm deliberately keeping this to renames and deletions rather than restructuring the repeated `Convert.ToInt32(...Selection[0][...].ToString())` checks. A behaviour-neutral cleanup is easy to review, and folding those checks into helpers would mix refactoring with renaming. The rename follows the file's existing conventions: columns use `tc_sys` plus a purpose, ints use an `i` prefix, and handlers use the form name plus `_Load`.

One point needs care. I intend to initialise `sStatus` to null instead of pre-sizing it. That is only safe if `ExecuteSQL` allocates or reassigns the `ref` array itself, rather than writing into existing slots. I still need to check its body. If it indexes into the passed array, I'll size `sStatus` to the query count instead, since the node count was never the right size anyway.

The column rename also reaches into the designer. There is the field declaration, the `new TreeListColumn()` line, the `Columns.AddRange` entry, and the block that sets `FieldName` and `Name`. `resources.ApplyResources` keys off the string passed to it, and that string moves from `"tc_sysSendMail"` to `"tc_sysSendSMS"`. The form's .resx entries for that column, such as caption and visibility, must be renamed to match. If they aren't, ApplyResources probably just applies nothing, and the column silently loses its settings. I'll also search the project for any other reference to `tc_sysSendMail` or `frmMailSettings_Load`, though I expect both are private to this form. The `Load +=` line must point at the renamed handler or the form won't compile.

To verify, open the form and confirm the load logic still runs. Check that the hidden SMS column keeps its resource-applied settings. Confirm that cells in `SEND_INTR_MAIL`, `SEND_MAIL` and `SEND_SMS` are still shaded light grey where the matching system flag is disabled. Confirm those columns are still read-only in that case. Then save a change and confirm that both the per-operation updates and the `CONFIG_MAIL` subject-prefix update still succeed with the new status array, including an apostrophe in the prefix.